Test suites that build small GameObject hierarchies each make their own way of parenting a named child. The scene component tests keep a private helper for this, and the captions manager tests parent a label by hand in two statements. Every new test that needs a hierarchy has to copy one of these patterns again. I want one shared way, used by every test suite, to create a named GameObject under a parent. It should sit beside the existing shared test support that stands in for the engine, so that hierarchy setup reads the same everywhere.

In SceneComponentTests, a private static Child(parent, name) makes a new GameObject with the given name, sets its transform's parent to the parent's transform, and returns it. Both tests there depend on it heavily. StartTheProcessPairsCamerasWithPlanes hangs its camera and plane objects off the model. CollectorAwakeRegistersRebuildsScenesAndFindsLocators builds a deeper tree that includes an inactive group and locators. The captions manager test does the same job inline: it creates a "label" GameObject with a TextMesh and then sets its parent by hand. The code is duplicated, and other suites will probably need the same thing.

The test code already has a shared static class, Host. Its summary describes it as the engine's part, and it holds SetField, which sets fields the way a scene's serialiser would. Building a hierarchy is also something a scene would normally provide, so Child belongs in Host. That is better than a new helper class or leaving the private copy in place. I will move the method body into Host unchanged, add the UnityEngine using the class now needs, and widen the summary so it covers building a hierarchy as well as setting fields. Then I will delete the private Child from SceneComponentTests and make each call there use Host.Child.

In the captions test, Host.Child(display, "label").AddComponent<TextMesh>() does the same as the two statements it replaces, because the label still ends up parented under display. I should check that nothing else in SceneComponentTests calls the private Child. Elsewhere in the project there may be other hand-written parenting worth moving over, but that can wait.

Since this is a pure refactor, no new test is needed. The existing tests are the check: pairing cameras with planes, finding a camera under an inactive object and finding locators, and caption label wiring should all pass exactly as before. The one behaviour to keep intact is that Child sets transform.parent and does not use SetParent with other arguments. The world-space eulerAngles the first test sets after parenting depends on that.